The standard attachments include no holder for a single culture dish, so a one-dish holder cannot be offered or modelled. We need a default single-dish attachment with a round holder that accepts only dishes. Callers also need a full, independent copy of an attachment.

Attachment already builds its standard variants through Create, for example GenDefault_ICMAttachment with "Standard Attachment" and NoCO2Control. Nothing exists for a single dish. Holder info now carries a Shape property, so I can describe a round window. I'll add a factory that calls Create with EAttachmentType.Dish1. It restricts UsableContainerTypeList to HolderItemType.Dish and sets the first holder's Shape to Circle. This depends on Create producing at least one entry in HolderInfoList for that type, which I still need to confirm. I also need to check that the Dish1 enum value exists.

For copying, I would rather not write a field-by-field clone that drifts as properties are added. Clone instead round-trips through SchemaObjectIO: it writes the object with ToElement and reads it back with FromElement. That copies exactly what persists and nothing else. A test should check that the dish attachment has a circular holder and only the Dish type. It should also check that a clone survives mutation of the original.